Every place that builds a device proxy configuration casts the proxy level to int before passing it to SetProxyConfig. The call sites should pass the proxy level as it is, so the level keeps its meaning through the configuration API and stops depending on numeric casts.

In this service, the loop over vm.ProxiesVm.ResultProxies calls proxyConfiguration.SetProxyConfig with (int)deviceProxyCfg.ProxyLevel. The next arguments are the login mode turned into a lowercase string, the IP, the port as a string, the user name and the decrypted password. The cast tells me ProxyLevel is a typed value and SetProxyConfig currently takes an int. That is probably being changed so the method accepts the ProxyLevel type itself. Once that happens the cast is redundant, or no longer compiles, so I drop it and pass deviceProxyCfg.ProxyLevel straight through.

The same cast shows up in the reboot, diagnostic and login services, so every caller has to change together. Any other caller of SetProxyConfig still needs a check. The numeric value that reaches the device layer must stay the same, so a test should set a specific proxy level and confirm the configuration records that level.